Poetry resolution failures are mislabeled. When Poetry is missing, the resolver reports a generic missing-backend status instead of saying Poetry is unavailable. The Poetry service also still uses the old enum member names, so it will not build against the renamed shared enums. Users need an accurate failure status for Poetry, and the service needs to compile with the rest of the package managers.

Today PoetryService throws a PrerequisiteException when Poetry isn't installed, and it tags that exception with DependencyResolverStatus.BackendServiceMissing. That status is generic and says nothing about the real problem. The status enum now has a Poetry-specific value, PoetryNotAvailable, which matches the exception message "Poetry is not available". I'll use that value rather than adding a new status or leaving the catch-all in place. The same pass is renaming the dependency types to upper case, as in CPAN, COMPOSER, GRADLE and NUGET. So the lookup of extra scan arguments has to use DependencyType.POETRY instead of DependencyType.Poetry, or the service won't compile.

The lookup itself keeps working the same way. additionalArguments starts as an empty string, and the null-conditional call means that if AdditionalScanArguments is null the lookup is skipped and the empty string stays. If the dictionary exists but has no Poetry key, TryGetValue resets the out variable to default (null), so the empty string does not survive. That null is what reaches InstallDependencies, which probably needs a look to confirm it copes. A test should check that a missing Poetry install produces PoetryNotAvailable, and that extra arguments keyed under POETRY are passed through to InstallDependencies.